Each 2-bit thermostat time slot in ThermostatTimeSlots selects a temperature, but the code has no named way to say which one. Callers must use raw numbers 0–3 for F1, F2, F3 or no-frost. We want named, documented values that map cleanly onto the matching setup temperatures.

ThermostatTimeSlots packs each slot into 2 bits, so a slot can hold four values. Those values pick one of the setup temperatures ThermostatF1Temp, ThermostatF2Temp or ThermostatF3Temp, or ThermostatNoFrostTemp. Right now that meaning probably lives only in the heads of whoever reads the bits. I'm adding a small public enum next to the existing keypad type enum in the GalleRex.Browsers.Villeggio namespace. Its members are F1, F2, F3 and NoFrost, in that order, so the default ordinals 0 to 3 match the 2-bit codes. The doc comment names the temperatures a slot selects, but not the numeric codes.

I'm keeping the values implicit, not writing explicit numbers. The order already gives the codes, but it means nobody may reorder the members. A test should pin that each member's integer value equals its slot code, 0 through 3. Code that reads or writes the slots still needs checking to see where it should start using this type.